Several table and array wrappers in the MIROZO.Rhino layer are missing members that the native SDK provides. The single-argument material and dimension-style lookups forward to a two-argument "ignore deleted" overload that this file does not define. Callers also have no way to choose whether deleted groups, materials or dim styles are skipped. A material array cannot be duplicated, and there is no way to ask the dim style table for a name that is not already taken. These members should be filled in so the wrappers match the native API and plugins can use them.

Today `FindMaterial(string)` and `FindDimStyle(string)` in this file are short methods that call `FindMaterial(name, true)` and `FindDimStyle(name, true)`. The two-argument versions they call are not defined here. `FindGroup(string)` ends in the same shape and probably forwards the same way. So the convenience overloads depend on members that are missing, and no caller can pass `false` to include deleted entries. `ArrayMRhinoMaterial` has `SetCapacity` and similar members, but it has no `Clone`. The dim style table cannot produce an unused name, while the layer table is getting `GetUnusedLayerName` alongside this work.

I will add the two-argument finders as public virtual unsafe methods. Each one pins the managed string with `fixed (char*)` and passes `*m_cptr` to the matching native export on `CRhinoMaterialTable_`, `CRhinoGroupTable_` or `CRhinoDimStyleTable_`, and the integer result comes back unchanged. The finders use `m_cptr`, not `m_ptr`, because lookups are read-only and must keep working on const wrappers. `SetCapacity`, by contrast, throws `ConstException` when `m_ptr` is null. `GetUnusedDimStyleName` follows the layer table's ref-string shape, so the two tables read alike, and it returns `string.Empty` when the native side hands back null.

`Clone` on `ArrayMRhinoMaterial` calls the native duplicate on `m_cptr` and wraps the result as an owned instance through `new ArrayMRhinoMaterial(outPtr, true, null)`. That matches the `Clone` methods being added to the app settings and other wrapper classes. If the duplicate comes back null, I return null rather than wrap a null pointer.

Edge cases: pinning a null string yields a null pointer, and the native finders probably handle that, but I still need to check. For other work, the native entry points `ON_ClassArray_CRhinoMaterial_Duplicate`, `CRhinoMaterialTable_FindMaterial`, `CRhinoGroupTable_FindGroup`, `CRhinoDimStyleTable_FindDimStyle` and `CRhinoDimStyleTable_GetUnusedDimStyleName` have to be declared in the interop layer. Tests should pin down four things: a deleted material, group or dim style is found with `false` and not with `true`; the one-argument overloads behave like passing `true`; a cloned array is a separate object with the same count; and an unused dim style name is non-empty and does not match any existing style.